The Cobro detail view model has confusing names left over from copying the Pedido code. The backing field for the save-collection command is still called `guardarPedidoCommand`, the remove handler copies its argument into an extra `auxiliar` variable for no reason, and the configuration lookups use a bare `c`. This makes the file harder to read and invites mistakes when Cobro and Pedido logic sit side by side. Please tidy these names so they say what they hold, in line with the same cleanup across the other view models, with no change in behaviour.

The command that saves a collection is exposed as `GuardarCobroCommand` and lazily builds a `Command` that calls `GuardarCobro()`. Its backing field, though, is named `guardarPedidoCommand`, next to `guardarPedidoPDFCommand`, which really is about orders. Anyone scanning the field list would think this view model saves orders. In `ExecuteRemoveItemCommand` the `TempCobroDetalle` parameter is assigned to `auxiliar` and then used only through that alias, both for the confirmation text built from `Referencia` and for `_context.DeleteItemAsync`. In the PDF/email path and in the chat path the result of `GetItemsAsync<Configuracion>()` lands in a variable called `c` before `First()` takes the config.

The cause is plain naming drift, not a logic fault. Because of that, I keep the edits to renames and to dropping the needless alias. I don't restructure the lazy-init pattern or merge the two configuration lookups into a shared helper, even though they repeat the same two lines. That would be a behavioural refactor and would widen review beyond what this cleanup is meant to be. The field becomes `guardarCobroCommand`, used in both places inside the property's expression. The alias goes away so `parameter` is used directly. `c` becomes `configuraciones`, which reads naturally next to `config`.

Edge cases are only about getting the rename complete. The private field is referenced only inside the `GuardarCobroCommand` getter, so renaming it there is enough. The public property name stays the same, so XAML bindings are unaffected. The same kind of tidy-up goes into the sibling view models in this pass: unused locals, doubled semicolons, the `pedidos` field behind `Cobros`, the `enviarEmailappCommand` field, and the singular `cliente` holding a collection. Each should be checked the same way, so that only private names change.

No behaviour should move, so a test would pin what already holds. `GuardarCobroCommand` returns the same instance on repeated reads. Removing an item asks for confirmation with a message containing its `Referencia`, and it passes that same object to `DeleteItemAsync` only when the user confirms.